Every script that talks to the game manager reaches it through the long form `SingletonMonoBehaviourFast<GameManager>.Instance`. This makes screen switching, shop, book, dispatch, pin and tutorial code noisy and harder to scan. It also ties each caller to the singleton base class rather than to the manager itself. I want all these call sites to reach the manager by the shorter, natural name. Runtime behaviour must not change at all.

In ScreenManager, the four On…Screen handlers call the manager's loadingManager.showLoading with a Show… or BackHome callback. ShowDispatchScreen and BackHome also call ChangeBGM. Every one of these calls names the generic base, `SingletonMonoBehaviourFast<GameManager>.Instance`. The same pattern runs through Dispatch, LongTap, talkStory, Shop, Home, TutorialManager, Pin and Book. ScreenManager already writes `GameManager.PlayAudio.dispatch` by the plain type name, so the long accessor is the odd one out.

GameManager probably derives from SingletonMonoBehaviourFast<GameManager>. If so, the inherited static Instance can already be reached as GameManager.Instance, and this becomes a pure spelling change with nothing new to write. I prefer that to the alternatives. Caching the manager in a field in each MonoBehaviour would add per-class state and ordering concerns in Awake or Start. A separate static wrapper would add code for no gain.

Before I rely on this, I need to confirm two things. First, that GameManager really inherits from that base. Second, that it does not declare its own member named Instance that hides the inherited one, because that would quietly change which object callers get.

The rewrite has to cover every script that uses the manager, including ones beyond those listed, so I will search the project for any leftover long form. Nothing that is called changes: showLoading still receives the same callbacks, and the coroutines still poll loadingManager.animeFlag. A compile check and the absence of the old form are the main things to pin down. After that, a quick play-through should confirm that screen transitions, BGM changes and the tutorial-end path still behave the same.